The sale-loading code in the Business layer no longer builds cleanly. Inside the `Melnorel.RenlaZa.Business` namespace, short entity names such as Caixa, PDV, ClienteAvulso, DocumentoFiscal, NFCe, NFSe, Produto, Servico, Combustivel, Requisicao and CartaFrete no longer reliably mean the data-layer entities. These references should name the data entities explicitly, so the code compiles and the materialized sale objects and NHibernate criteria use the mapped entity types. How sales, items and payments are loaded should stay exactly the same.

This code builds sale objects by hand from raw rows (`regd[...]`). It creates the cash register and its PDV, the walk-in customer (ClienteAvulso), the fiscal document chosen by `TiposDocumentoFiscal`, the item's Produto, Servico or Combustivel, and then runs small NHibernate projections. Those projections fill `DataFechamento` on a payment's Requisicao and on each CartaFrete with an Id above zero whose date is still `DateTime.MinValue`. All of these types are written unqualified. The same file already writes `Data.Extensions.SetAlias`, and the neighbouring code writes `Data.Venda` and `Data.Cliente`. So the project already qualifies data entities wherever a bare name is unsafe.

The cause is C# name lookup. Inside `namespace Melnorel.RenlaZa.Business`, a type declared in the Business namespace or its parents is found before anything brought in by a using directive. Business now probably holds types whose simple names match these entities, likely business-logic classes named after the entities they handle. When that happens, `new Caixa { Id = ... }` binds to the wrong type or is ambiguous, and the object initializers or the assignments to `obj.Caixa`, `obj.Produto` and the rest stop compiling. The other files moving with this one show the same pattern: Caixa, Funcionario, Requisicao, Quitacao, Conveniado, Veiculo and Pagamento all become `Data.` there.

The fix is to write `Data.` in front of each clashing entity. The existing code points to two other options. File-level `using` aliases would not help, because names in the enclosing namespace are found before the compilation unit's using directives, so an alias would still lose to a Business type of the same name. Renaming the Business classes would spread far beyond this file. Qualifying matches the style already used here and makes each binding obvious to a reader.

The generic criteria calls need the most care. `CreateCriteria<Requisicao>()` and `CreateCriteria<CartaFrete>()` could still compile if a same-named Business class exists, since they take any type argument. They would then fail only at run time, because NHibernate would not know that type as a mapped entity. Both must name the Data types. The casts also need care: `doc as NFCe` after `doc = new NFCe()` must name the same type as the constructor, or the cast returns null and setting `Serie` throws. So `doc` becomes `Data.DocumentoFiscal`, and the constructor and cast for NFCe and NFSe change together. CupomFiscal, CFeSAT and NFe stay unqualified here because they probably have no Business counterpart. I still need to confirm that, and also check `TipoCombustivel` and the remaining types in the Combustivel block.

Other Business files need the same treatment wherever a bare name now collides. That covers method signatures such as `ImprimirCupomAutomatico(..., Data.Caixa caixa, ...)`, return types, and `CreateCriteria(typeof(...))` calls. One of those files also changes its comparison with a bare enum to `Data.Interfaces.TiposRetornoComunicacaoUsuario.OK`, which matches the `Data.Interfaces.RetornoComunicacaoUsuario` type of `ret`. Anything else that fails to resolve after the build must be handled one reference at a time.

Tests should check that the build succeeds and that loading a sale produces the same object graph as before. A sale with a cash register and PDV should give `obj.Caixa` as a `Data.Caixa` with `Turno`, `DataMovimento` and `PDV.Id` set. NFCe and NFSe documents should carry `Serie` from their columns. A walk-in customer should keep its `Nome`. Items should map to the Data Produto, Servico or Combustivel types. A note-term payment with a requisition and freight letters should have `DataFechamento` filled from the database, with no NHibernate unknown-entity error.